Several doc comments and one inline comment in the main designer form name the display types as TFT_7, TFT_12 and TFT_15. The Balanza.TIPO_DISPLAY enum members are actually TFT7, TFT12 and TFT15. The comments cover the textoTipo field, the chk7 handler, the TipoDisplay loading routine, CargarArbolBalanzas and AjustarTamanioImagen. Because the names do not match, searching for an enum member misses these comments, and readers may look for members that do not exist. The comments should use the real enum names so that they line up with the code they describe. Behaviour should stay exactly as it is.

The code itself is consistent. The tipoDisplay field defaults to Balanza.TIPO_DISPLAY.TFT15. CargarArbolBalanzas starts from TFT7 and switches to TFT12 or TFT15 when it matches. The prose around this code is inconsistent. The comments write TFT_7, TFT_12 and TFT_15 with underscores, and those identifiers do not exist. The underscore form probably slipped in because it sits next to the column suffixes D900_12 and D900_15, which do have underscores. Whatever the cause, a search for TFT12 skips these comments, and a search for TFT_12 finds nothing real.

I will correct the comments and leave the enum alone. Renaming the members to match the comments would be the wrong fix. The enum lives in Balanza and is used by value in several places, including the Convert.ToInt32 calls that feed the balanza tree query. Changing real identifiers to suit documentation gets the dependency backwards. The work is therefore a wording change in the summaries on textoTipo, chk7_ItemPress, the TipoDisplay loader and AjustarTamanioImagen, plus the inline comment in CargarArbolBalanzas. The resolutions in AjustarTamanioImagen stay as written: 800×480, 800×600 and 1024×768. The suffix mapping also stays as written: Star, D900_12 and D900_15.

One related spot is in the Designs class. Its comment on the starting bounds refers to the STAR_BACK_LIGTH_LED case in ObtenerLimites. That case is now keyed by TFT7, so the comment should say TFT7. The point it makes still holds: for an unhandled tipoDisplay, the last limits set stay in force. I will also do one more search for "TFT_" across the project. The example sentence in the textoTipo summary still mentions TFT_12 next to OrdenD900_12, and I want to decide deliberately how that wording should read.

Nothing here changes compiled output, so there is no runtime behaviour to test. What I can check is that the build is unchanged and that the comment text now uses the enum member names exactly. A simple grep makes a reasonable guard against the underscore form coming back.